Saving a card's QR code to the gallery misbehaves on older Android versions. API levels 27 and 28 take the MediaStore path, which relies on a relative-path column those levels don't have. On the direct-to-DCIM path, the gallery can pick up an empty image. Saving the QR should produce a complete, visible picture on every supported level.

The save routine branches on `(int)Build.VERSION.SdkInt > 26`. Anything above 26 goes through `SaveQrHigherVersion` into DCIM/TalnoLor, and the rest write a file straight into the public DCIM folder. The MediaStore path depends on the relative-path column, which first exists at API level 29. So 27 and 28 end up on a path they can't support. The right bound is `>= 29`, not another tweak to the old number. In the older branch, `MediaScannerConnection.ScanFile` is called before the `FileStream` is opened and the bitmap is compressed into it. The scanner can therefore index the file while it is still empty or half-written. I'll reorder so the JPEG is fully written and the stream is disposed before the scan is requested. The file name and the compression settings stay as they are.

A test should force `SdkInt` to P (28), tap the show and save buttons, check that the gallery reports the file as saved, and check that the file is non-empty. It should restore the SDK level in a finally block so other tests aren't affected. Whether the test harness's media-scan logging reflects this ordering still needs a look.